Several UI tests for the context menu handler do not act on a form when it is reported to them. They queue the work to run later on the form's message loop and keep a shared "busy" flag so the store-settings form is not handled twice while work is still queued. This makes the scenarios hard to follow and easy to break, and a handler's return value is decided before its clicks have run. The handlers should act on the form directly and in order, while the dialogs that those clicks open are still answered by the same handler.

Today, several test handlers that get "Настройка хранилищ сертификатов", "Мастер шифрования файлов" or "Добавление хранилища в коллекцию хранилищ" pass their clicks to `Later`. `Later` sets `busy` and calls `form.BeginInvoke`. Its comment says this lets windows opened by those clicks reach the handler too. In the multi-step store scenario, `busy` also makes the handler return false while an action is pending. So `step` is advanced and `now == 5` is returned before the click for that step has happened. The ordering only works because of message-loop timing.

I want the handlers to click synchronously. In the step scenario I keep `int now = step++`, switch on `now` directly, and return `now == 5`. In the wizard and cancel handlers, the clicks followed by `form.Close()` or `Ui.Press(form, DialogResult.Cancel)` become plain statements before `return true`. Once nothing is deferred, nothing is pending, so `busy`, the guard on it and `Later` itself all go. This relies on the form-interception code reporting modal dialogs opened from inside a running handler, re-entrantly. I believe it does, but no other file changes with this, so that still needs a look before I trust it. If it did not, a click that opens "Добавление хранилища в коллекцию хранилищ" would block the test.

The nesting matters for the counter. Because `step++` runs before the click, the nested add-store dialog already sees the advanced value. So its `step == 5` check reads the same value it would have read after the deferred action. I also need to check that the harness does not report the settings form to the handler a second time while the handler is still running for it. The old `busy` guard stopped that from causing a second click, and no guard replaces it. `Click` goes through `PerformClick` and `Select` through the tree, so both stay on the UI thread in either design.

The existing scenarios serve as the check. The store scenario should still walk steps 0 through 5 in order and end on `saveButton`, with every nested add-store dialog answered. The removal scenario should select `sscu:Gone`, remove it and save. The cancel scenario should press `button1` and then cancel without hanging.